The enum that records where a value axis crosses the categories (the crossBetween setting, between or midCat) has a name, SubClassMap, that says nothing about its purpose. This makes the xlsx chart axis code hard to follow. The type should have a descriptive name, and chart behaviour must not change.

`FromRgba` in XlsxChart returns a SubClassMap. For a category axis whose `RangeOptions` has `ValueAxisBetweenCategories` set, it returns `k593d4624ddaf40938719d8d35056c61a`. Any other axis, or a null `RangeOptions`, gets `w80469504c7c6418486614647906a2917`. The writer's `Test3436` turns these two members into "between" and "midCat", with "between" as the fallback. The reader's `FindFunction` parses the attribute into the `between` and `midCat` members and also falls back to between. The enum's doc comment already says it holds crossBetween, but the type name is the only thing a reader sees at each use site, and it misleads. I'll rename the type only.

This is a pure rename. Member names and their values stay the same, so reading and writing crossBetween should not change. Every reference has to move with it: XlsxChart, the reader, the writer's `BitAnd` and `Test3436`, and the axis check that compares against `k593d4624ddaf40938719d8d35056c61a`. Other files probably reference the type too and need updating. The build should confirm nothing is missed. A chart round-trip test should pin down that between, midCat and unknown values still read and write exactly as before.